In the galaxy map, the far background layer drifts away from the screen as the camera follows the ship, so empty space shows where the backdrop should be. That layer should stay centred on the view, with only a small parallax offset, while the ship flies around.

The background script sets its own world position from the camera, then sets bg1 to a small parallax offset of about three percent of the camera's distance. It writes that offset to bg1's world position, not its local one. bg1 is a child of the moving background, so the parent's follow motion is thrown away and bg1 sits close to the world origin. The fix is to assign the offset to bg1.transform.localPosition. Then the layer rides with its parent and only adds the parallax nudge. I could instead add the parent's position to the offset by hand, but that duplicates what the transform hierarchy already does. bg0 may need the same check.

The galaxy test fixture has a "Bg" object with "Bg0" and "Bg1" children but no background component. So the test setup needs to attach GalaxyBgScript and wire bg0 and bg1 to those children. After the ship reaches a planet in the existing flow test, the test should assert that bg1 is within 0.5 units of the camera's position. With the current world-position write it sits near the origin, so the test fails until the fix is in.